When the KEP import is run through the editor's common validation, rows are dropped because the root tables they hang from are missing from the imported data. Devices, folders, data items, conversions and driver classes should all survive validation unchanged. Without that, a KEP import loads as partial or empty data in the editor. The import should produce a data set the editor accepts in full.

The KEP importer builds its tables from a SortedList of fixed rows. DriverClasses is one of them, and its single row has ParentID 1. But the import declares no AddressSpaceRoot, ConversionsRoot or DriverClassesRoot, so there are no parent rows for that reference or for the device and conversion rows to point at. The editor's common validation, reached through ICybOpcLoadable.ValidateDataSet on ZenmeRa.OPCCommon, probably prunes any row whose parent is absent, so a perfectly good import shrinks once it reaches the editor. The fix belongs in the importer: each of the three roots gets one fixed row with ID 1, ParentID 0, a resource-string name and Sequence 0. I prefer that to relaxing the validation, which other loaders share and which is right to reject orphans. The exact root shape and the resource IDs still need a check against what the editor expects.

The existing test already pins the imported rows: one device, the folders, items, the clamped conversion, and the warning about the unsupported Date line. I'll rename it to say the rows pass validation, then run ValidateDataSet on the loaded set. It needs an ImportExport.Program host and an unsignalled ManualResetEvent, which brings in System.Threading and CybOpcLoadable. Afterwards it should assert the row counts of Devices1, Folders11, Folders12, DataItems11 through 13, Conversions and DriverClasses: 1, 2, 2, 1, 2, 2, 1, 1. That pins that validation keeps every row.